The hero attributes dialog still reaches the hub through the old lowercase `ObjectManagerHub.instance` accessor, while the rest of the code is moving to the single `Instance` entry point. The dialog should use the same access path so it builds and stays consistent.

Right now `GetCurrentHeroAttributesList` and the slot-selection handler both fetch the active hero through `ObjectManagerHub.instance.heroManager.GetActiveHero()`. Other places are being moved onto `ObjectManagerHub.Instance` and away from older paths such as `GetOM()`, `Model.GetPlayer` and lowercase `instance`. The lowercase accessor is probably going away, so this dialog has to follow. The fix is just to use `Instance` in both spots. Nothing in the dialog's behaviour changes: it still sets up the active hero, refreshes the attributes and then handles the selected slot.

I am not renaming `heroManager` in this file, even though some other places call `HeroManager`. Whether the lowercase member still exists needs a check before I call this done. The key test is simply that the dialog compiles, and that opening it, or selecting an item, still shows the active hero's attributes as before.